The WorkWithDevices editor sources import many namespaces they never use. This clutters every file, hides the real dependencies between the editor and other packages, and makes later refactoring or moving of those packages harder than it needs to be. Each file should import only the namespaces it actually needs, and the project should still build and behave exactly as before.

This designer-side file in the Jalnora.Patterns.WorkWithDevices.Editor namespace pulls in a long list of Jalnora namespaces. Among them are Packages.Common.UI, Common.Helpers.Structures, the WindowsNativeAPI and DragSupport helpers, Predicates, Patterns.Managers, the Categories namespaces, Objects.Properties and Common.ComponentModel. As far as I can tell, nothing in the body uses them. The same pattern repeats across the editor sources, so I am cleaning the whole set at once rather than file by file. Only using directives change, so there is no behavioural change.

The risk is ambiguity. When a namespace goes away, a simple name that used to clash can start to resolve to a different type, or a type that used to resolve can stop resolving. In two other files, dropping imports leaves names like Image and SpecificationType needing explicit aliases to keep pointing at the intended type. For this file I keep Common.Helpers, Descriptors, References and the Elderen namespaces because they still look needed. I also need to check that no extension methods come from the namespaces I drop. The check is that the solution compiles cleanly with no new warnings and that the existing editor tests still pass.